The lagoon water height is hardcoded as -0.5001 in several places: the lake and lagoon decorators and the algae greenhouse water effect. Any change to the ocean surface height means hunting down each copy. These spots should instead follow one shared ocean height value, so they stay consistent.

Right now LakeDecorator places its instances at a Y of -0.5001f when the tile is a Lagoon. Otherwise it uses half the Wetland ground offset from TypeGroundHeightOffsetConfig. The same literal appears twice in LagoonDecorator, for reeds and for lilypads, and once in ViewAlgaeGreenhouseWater for the kelp particles. The comments say the intent is "just below -0.5", the water surface. Because the number is copied rather than named, one copy can silently drift from the others.

I'll put the value in one named constant, GameConstants.OceanHeight, in the Config namespace, and add that using to each file. The Wetland branch stays as it is, because it already comes from config. The constant has to keep the value -0.5001 so nothing visibly moves. The thing to check is that Lagoon decorations and the kelp particles sit at exactly the same height they did before.